The check that decides whether to skip the aim marker over the watched enemy's eye point has a name saying it only tests "behind the camera". What callers care about is whether the point is off screen. The name should say that, so readers aren't misled about when the marker is hidden.

DrawSignatureMarker returns early when watchedEnemy is null or when the private helper reports true for the enemy's EyePoint. Otherwise it builds a 38 by 29 rect above the projected point and draws the "aim" icon. The helper projects with view.WorldToScreenPoint, flips y against Screen.height and divides by uiScale to get the out screen position. Its current name describes one reason a point can't be marked, not the question the caller asks. I still need to reread the rest of its body to confirm the new name fits what it actually tests.

This is a rename only, with no behaviour change. Because the helper is private, the call in DrawSignatureMarker is probably the only caller, but I'll search this class for other uses before renaming. I'm not changing the condition itself. A test should confirm the marker is still hidden for points behind the camera and drawn at the same spot for points in view.